Several helpers have misleading names. "Three" is used where "tree" is meant in the StageCtrl prefab instance methods, there is a garbled nearest-object lookup name, a timestamp helper shadows the DateTime type, and a split array is named "cast". Rename them so readers can tell what each one does.

In StageCtrl, the public methods ClearThreePrefabInstance and AddThreePrefabInstance manage GPU Instancer registration for tree prefabs. They check addRuntimeHandlerScript and keep treeFabs in sync, and the doc comments describe exactly that. "Three" is a misspelling of "tree", and it hides the link to treeFabs. I'm renaming both to ClearTreePrefabInstance and AddTreePrefabInstance and leaving their bodies untouched. The internal call site in the obstacle setup loop has to follow.

Because these methods are public, every caller has to move too. ObstacleCom calls them in several places, and I'll update each of those. While I'm at it, I'll rename Utils.OnGeRoletMixTransForm to GetNearestTransform and update AIBase to match. Utils.DateTime becomes GetTimeStamp, and DateTimeToStamp will call it. In EventGlobal I'll rename cast to parts. None of this changes behaviour. The real check is that the project compiles with no reference left to the old names, so I still need to search the rest of the project, including any scene or serialized string references.